When an ad group is looked up in the object tree by name, it can land on a same-named ad group under a different campaign. Ad group names repeat across campaigns, so the lookup should return the node under the ad group's own campaign.

FindAdObjectTreeNode matches by Name, not ID. For ad groups it walks every top-level node and then that node's children, comparing only the child's name with adObject.Name. The break leaves only the inner loop, so the outer loop keeps going. A name match under a later top-level node overwrites an earlier one. With two campaigns each holding an ad group called "unit", the caller gets whichever one comes last. That is often the wrong campaign's node.

The simplest fix that keeps the function name-based is to also require that the level-one node's tag name equals adObject.Parent.Name. Matching by ID instead would change the documented contract, so I stay with names. I also update the summary comment. This assumes an ad group always has a Parent; a null Parent would throw, which probably still needs a look in callers. Two campaigns that share a name would still collide. A test should build two campaigns with same-named ad groups and assert that the found node's Tag is the group under the first campaign.